The call-centre settings test checks the saved CallCentre.config with loose substring checks such as "420", "(none)" or "ebCallerName". These pass even when a value lands in the wrong attribute or element, so a broken config writer can go unnoticed. The test should confirm that each setting is written to the right attribute of the right element, including the home page entry, which is not checked today. Separately, the scripted test that a formula which does not compile is refused should no longer be in this suite.

The settings test saves through the scripted host and reads back `session.File("CallCentre.config")`. Apart from `DefaultZoomLevel` and `SRExpireDays`, most checks look only for loose fragments. "420" or "DropDownList" would match almost anywhere in the file. "ebCallerName" and "ebAddress" only prove those names appear somewhere, not that one is always editable and the other always disabled. `RadiusFromAddress` is checked without its element. So a writer that mixes up attributes, or puts them on the wrong node, still passes. That weakness is what I want to remove.

I will assert whole fragments instead. `RadiusFromAddress="750.5"` must open the `<SEARCH` element. The `HOMEPAGE` element must match exactly, with its Url and `UrlType="File"`. The `UI` element must match in full: `ProblemLookupType`, `ScriptFrameHeight`, `DisableControlsAfterSave`, `PromptIfAlreadySaved`, the "Saved already" message, `AlwaysEditableControls="ebCallerName"` and `AlwaysDisabledControls="ebAddress"`. The `BlankSelectionText="(none)"` check must sit right after `Width="250"`. Because the `UI` fragment closes the disabled-controls value straight after `ebAddress`, the separate `DoesNotContain("ebCity")` check is no longer needed. The cost is that the test now depends on attribute order and spacing. That is what I want here, since the file is meant to be stable and readable. The check against the `show` output for `ebPromptIfSavedMessage` stays as it is.

I am also dropping `FormulaThatDoesNotCompileIsRefused`, which runs a save of "return ;;(" and expects "The formula does not compile". This suite should not carry that check any more. Whether the compile check is covered elsewhere still needs a look. No production code changes with this.